Geometry tolerances are scattered through the Rhino extension code as hard-coded literals like 0.001 and 0.01. They are easy to mistype and drift apart, and hard to tune consistently. They should come from one shared place so every geometric check uses the same agreed values.

In BrepExtensions, two tolerances are typed in place. The grid-point filter keeps points whose GetDistanceTo the brep is below 0.001. The interior-point search asks IsPointOnFace with 0.01. The same two numbers recur across curve intersection and containment tests, JoinCurves, Hatch.Create, offset calls, document tolerance settings and the Salami segment checks. Nothing ties them together, so changing precision means hunting for literals, and a stray 0.001 versus 0.01 is hard to spot. I'll use the shared Constants class in DorvoTor.Common. PRECISE_TOLERANCE replaces 0.001 and TOLERANCE_MID replaces 0.01, and each file gets the using directive.

The values must stay numerically identical, so behaviour shouldn't move. I'll still confirm the constants hold exactly 0.001 and 0.01. Literals that aren't tolerances of this kind stay as they are: the 0.1 angle tolerance in Offset and the 0.00000001 tangent threshold. A test should pin that grid filtering and the interior-point lookup return the same results as before.